Alarm limits on the trend chart need to be visible and fed from the alarm library. Users want HH/H/L/LL lines drawn on the curves, coloured by alarm class, with a switch and a choice between the selected curve only and all curves. Each line should carry a value label, and each curve's axis should carry a small mark that shows the value and class on hover and can be dragged. Users also need to open Tag matching from this window. Library matches should update every curve except hand-entered limits, and the status bar should report the results.

The alarm region already has `AlarmScopeAllOn`, which reads the "all" radio, but nothing here turns limits into chart lines or axis marks yet. The library-matching path goes through `MatchLibrary`, and its background callback calls `ApplyLibrary()` on the UI thread. That method belongs in this region, next to the code that calls it. Tag matching also needs a click handler here so the toolbar can open the dialog.

For drawing, I want one condition that the lines and the marks both use. `AlarmShownFor` checks that the toggle is on, the curve is shown, and either the scope is "all" or the curve is `_selected`. `RebuildAlarmLines` removes the previous `_alarmLines` from the plot and then walks the four slots of `v.Lim.Al`. It skips a NaN limit and skips class 0, because `AlarmMatrix.ClassOf` returning 0 means the slot never alarms. A negative class means the curve has no level, so that line is still drawn in a fixed yellow. The value is mapped through `ToPlotY`, because normalisation can turn a raw value into NaN. HH and LL are dashed, H and L are dotted. Each line is bound to the curve's own Y axis with autoscale off, so a far-off limit cannot stretch the view. After that I call `RestackOverlays` so cursors and tag lines stay on top.

Curves that share an axis often have identical limits. A `HashSet` passed to `AlarmLineDuplicate` makes sure each such limit is drawn only once. When the selected curve is not among that line's sharers (`AlarmSharers`), the line is faded to alpha 0.3. I considered drawing one line per curve and letting them overlap. I rejected that because it stacks alpha and makes the tooltips ambiguous.

`LayoutAlarmMarks` works in WPF space. It runs the same loop with the same dedup rule, so marks and lines always agree, and it does nothing in table mode. A mark is placed only if the axis is visible and `PanelOffsets` contains that axis. It sits at the inner edge of the axis panel, next to the axis badges. A limit outside the plotted range is clamped to the top or bottom edge, its tooltip says so, and it gets no value label, because that label would point at the wrong height. Marks and labels are reused by position from `_alarmMarks` and `_alarmLabels`, and the unused ones are collapsed. Creating them fresh on every layout would cut off any tooltip that is open. The mark's `Tag` holds the series and slot for the drag code. In normalised mode the label also shows the percentage.

`ApplyLibrary` counts curves found in the library. It keeps limits the user typed (`v.Lim.Manual`) and applies a target only when `DiffText` reports a real difference, so an unchanged library does not rewrite the store. Curves not in the library but resolved to an unaccepted match with a kind other than None count as pending, for the user to confirm in Tag matching. `AfterLimitsChanged(applied)` and the status text finish it. The Tag matching handler builds the dialog from the tags of the loaded curves and re-matches only if something was saved.

Tests should check the following:
- two curves on one axis with equal limits produce one line and one mark;
- a class-0 slot draws nothing;
- an out-of-range limit gives a clamped mark but no label;
- manual limits survive a re-match;
- the status message counts the matched, manual and pending curves correctly.